A weaker replay of a campaign level can lower a saved star rating. The saved rating is protected only when it is 3. A stored 2 gets overwritten with 1 if the player replays and does worse, so players lose progress they earned. The wanted result is that a stored 2 is never lowered to 1, while 3 stays untouchable and better results still raise the rating. Separately, hovering the leave-game button should rotate its arrow image by the intended 180 and 90 degrees.

When the level-7 win condition is met, either no spawned snow forts remain or winnerwinner is true. At that point the code checks whether PlayerPrefs "Campaign_Level7" is not 3. If so, it sets 3 when soldiersKilled <= 2, sets 2 for the next band, and otherwise unconditionally sets 1. That last branch is the cause of the bug: a stored 2 is replaced by a worse run's 1. I will guard only that branch so it writes 1 unless the stored value is already 2. Any stored value other than 3 can still rise to 3, and 0 or 1 can rise to 2. I keep the existing outer != 3 check rather than restructuring into a max-of-stored-and-new comparison, because the guard is the smallest change that mirrors the current shape. The same edit goes into the sibling campaign levels, along with comment updates describing the new rule. The remaining campaign levels still need a look.

The MainMenuOver and MainMenuOut handlers build the rotation with new Quaternion(0, 0, 180, 0) and (0, 0, 90, 0). Those are raw quaternion components, not angles. The intent is clearly a z rotation of 180 and 90 degrees, so Quaternion.Euler with the same numbers expresses it correctly. The 180 case probably looked right by accident. The 90 case probably did not.

A test should pin down the rating outcomes. Stored 2 plus a poor run (7 or more killed) should stay 2. Stored 1 or 0 plus a poor run should give 1. Stored 2 plus a run with 2 or fewer killed should give 3. Stored 3 should never change. A second check should confirm that hovering yields a localRotation whose z euler angle is 180, and that leaving yields 90.